Several DEFINE expressions are parsed or classified wrongly. A lowercase or mixed-case "multipliedby" operator does not split the two references apart. The "COMPONENT=1,3" spelling is not recognised as a component range the way "COMP=" is. A define with only one stream reference that is a feed of its block is still marked global. An expression whose ID contains the operator text, such as STRM=PLUS, should leave both references unset without failing. These cases need to work and be covered by unit tests.

The DEFINE constructor finds the operator and splits the expression on OperatorName. The split is case-sensitive, and the expression is used only when it yields exactly two parts. So "multipliedby" written in lowercase is detected as MULTIPLIEDBY but never split, and the references stay unset. My plan is to normalise the operator text to upper case in the expression before splitting, and only for MULTIPLIEDBY, since that operator is matched in any case. Splitting case-insensitively for every operator would also change how PLUS and the others behave, and I don't want that.

The STRM=PLUS case depends on the rule that more than two parts leaves both references unset. The bLinkToCalculator check calls ToUpper on FirstRefType and SecondRefType before it checks for empty. When the types are null, that probably throws. I'll test for null or empty on the raw value first. SetValue only calls RemoveComponentDef on "COMP=", so "COMPONENT=" also has to trigger it. The test should show FirstRefCStartComp and FirstRefCEndComp coming out as 1 and 3, with FirstRefProperty as XFRAC.

In SetGlobalProperty, an empty SecondRefID is never equal to the block ID and is never in Feeds or Products. So a single-reference define is always flagged global. I'll skip the second-reference test when SecondRefID is empty, and make the CALC prefix check on SecondRefType case-insensitive. The tests should cover four things: the lowercase operator giving ("MULTIPLIEDBY", "F1", "F2"); STRM=PLUS giving null IDs with PLUS as the operator; the COMPONENT range; and "STRM=F1 RATE" with F1 as a feed not being global.